Under Mono, bindings on the device search settings and on the DC2511 parameter model do not react when those models raise PropertyChanged, so the UI goes stale. These models need to be followed like the others. The set of registered types also needs correcting.

Program.Main registers a fixed set of types with BCUNotifyChangedEventsProvider. The comment beside the call says this is the only way Mono's bindings follow the woven PropertyChanged of these models. The set today is CBCPDataObject, MeasLaborController and IpAddressBox. DeviceSearchSettingsModel and D2511Parameter are not in it, so under Mono their property changes probably never reach bound controls. I am adding both to the same Register call and dropping CBCPDataObject. I still need to confirm that nothing bound under Mono depends on CBCPDataObject being listed, and whether the provider covers derived types or only exact ones.

The test helper FinalizeBeforeUnload copies this registration "as Program.Main" does. It has to get the same type list, or tests will run against different binding behaviour than the application. I keep one call with a fixed type list and do not split it up. A test should check that, with these types registered, changing a property on DeviceSearchSettingsModel or D2511Parameter updates a bound control.